The plot selector no longer fits the storage and export code it depends on. The cached map storage now returns its map and sub-map information asynchronously, so the lightbox load code that reads it synchronously has to wait for those results. The export options screen also now wants the actual system map and the active sub-map, or none, instead of a sub-map name handed to the spatial screen. Opening the plot selector and opening export options from it should keep working as before, including the check that a named sub-map really exists in the map.

Today `OnLightboxLoad` reads `GetMapInfo()` and `GetSubMapInfo(...)` from `_storageAccess.CachedStorage` as plain values. It resolves the sub-map from the submap context's `MapName`, then looks it up again by `_subMapInfo.Name` and throws an `InvalidOperationException` if the two lookups do not give the same instance. `ShowExportOptions` builds a nullable string id from `_subMapInfo` and passes `ExportOptionsViewModel.GetLightboxMessage(id)` to `SpatialScreen.ShowLightbox`. Both call sites break now, because the storage calls return awaitables and `GetLightboxMessage` takes a `SystemMapInfo` and an optional `SubMapInfo`.

`OnLightboxLoad` is an override with a void signature, so I can't make it return a task without changing the base class and every other lightbox. I'll mark it `async void` and await the three storage calls in place. The reference check keeps its meaning because it still compares against the cached instance. The `!=` has to apply to the awaited result, so the await goes inside the condition. The reactivation shortcut at the top of the method runs before any await, so it stays synchronous. The catch with `async void` is that the `InvalidOperationException` no longer reaches whoever raised the load message. It goes to the synchronization context instead. That is probably acceptable for a lightbox load, but I want to note it. There is also a window where a second load message could arrive while the map info is still being awaited. The fields are cleared before the first await, so it is probably harmless, but I'll keep it in mind.

For export options I'll pass `_storageAccess.MapContext.SystemMapInfo` and `_subMapInfo` straight through. A null `_subMapInfo` keeps meaning that no sub-map is active, so the manual id extraction goes away. The new message shows itself through `Show()`. I'll discard its result explicitly rather than making `ShowExportOptions` async, since it is a command handler. I'm assuming `SystemMapInfo` on the map context is populated whenever the plot selector is open, but that still needs a look. I also need a using for the `ViewModels.Maps` namespace.

A test should pin down three things. A load with an active sub-map resolves `_subMapInfo` from storage. A sub-map whose name lookup returns a different instance still throws the exception. Export options receives the system map together with either the current sub-map or null.